The 3D emulated mouse cursor still registers its vertical and horizontal movement against the old gamepad action enum in JAN_InputActionController. Input is now handled by Rewired, so the cursor should listen to the matching Rewired actions to keep working with gamepads.

The 3D cursor hands the emulated world cursor to the unity function wrapper, locks the system cursor, and registers two InputActionDelegates with the input manager. Today those delegates are keyed on JAN_InputActionController.EInputActionIdGamepad.MouseCursor_3D_Move_Vertical and MouseCursor_3D_Move_Horizontal. The other input users, the 2D cursor and the camera controller, are moving to RewiredConsts.Action ids, so the old ids probably no longer match what the input manager dispatches. That would leave MouseCursorVerticalActive and MouseCursorHorizontalActive silent.

I will swap in RewiredConsts.Action.Default_MouseVertical and Default_MouseHorizontal, keeping the (int) cast and the same callbacks. I pick the Default category actions because the 3D cursor is not tied to a battle mode, unlike the 2D cursor, which uses the BattleMoveCursor actions. I still need to check that Default_MouseVertical and Default_MouseHorizontal exist in RewiredConsts.Action and that the Default category is active while this cursor is in use. A test should check that input on those two actions moves the cursor along the right axis.